In online matches the cars are set up from the local player's point of view, not each owner's. Both cars take the local player's car model, respawn on the wrong side, and the wrong car freezes when time runs out. The closest-to-ball pick also favours the car moving away from the ball. Each car should use its owner's model and spawn side, and the local player's car should be the one that stops at time-up.

Several spots decide per-car things from the local machine's viewpoint. `ShowingTimeIsUp` disables `serverCar.myControllerCar`, so on the client it turns off a controller that is already off there and leaves the client's own car driving. The fix is to disable `myCar`'s controller, so each peer stops its own car. In the car script, graphics come from the local car index, and respawn is chosen by `PhotonNetwork.isMasterClient`, which is backwards for each peer's own car. The fix is to key both on `photonView.owner`: read the owner's "CarIndice" player property, and send the master's car to `ReSpawnServer`.

The ball-chaser choice compares velocity dotted with (car − ball). The comment says moving toward the ball is negative, yet the larger value wins, so the car moving away is picked. The fix is to flip the comparison and correct the comment. A test should host with a non-default car, have a peer join, and check each car's spawn position and texture.